Several methods in the audio device helper look up one device by friendly name. Each stores the result of that lookup in a local variable called `deviceNames` or `deviceIds`. These names are plural and describe a collection of names or IDs. The variable actually holds a single device object, or null, and its `DeviceID` is then read. The mismatch makes the lookup code confusing to read and review. I want the names to say what the variable holds: one playback device or one recording device. Behaviour must not change, and no log messages or method signatures should change.

The same short lookup appears six times in this class. It awaits `GetAllPlaybackDevices()` or `GetAllRecordingDevices()` and calls `FirstOrDefault` with a predicate comparing `FriendlyName` to the requested name. It stores the result in a local and reads `DeviceID` from that local with a null-conditional. If the ID comes back null or empty, the caller logs an error or falls back. Two of the six sit inside a `playbackDeviceName != DEFAULT_ENDPOINT` guard and feed an outer `playbackDeviceId`. The other four, the SetDefault…ByDeviceFriendlyName and SetDefault…CommunicationDeviceFriendlyName methods, declare `string playbackDeviceId` or `string recordingDeviceId` locally.

The problem is only the local's name. `FirstOrDefault` returns a single element, which is a device object or null. Yet the local is called `deviceNames` in five places and `deviceIds` in the recording ByDeviceFriendlyName method. Both names suggest a collection of strings. A reader can fairly wonder whether `deviceNames?.DeviceID` is meant to project over a list. The name also hides the fact that the value can be null, which is the whole reason for the `?.`.

I will call the local `playbackDevice` wherever the source is `GetAllPlaybackDevices()` and `recordingDevice` wherever it is `GetAllRecordingDevices()`. Note that the playback communication method looks up `communicationDeviceName` but still queries playback devices, so it gets `playbackDevice`. The recording communication method gets `recordingDevice`. I considered a single generic name such as `device` everywhere. That would fit, but the two ID variables next to it are already called `playbackDeviceId` and `recordingDeviceId`, and pairing `playbackDevice` with `playbackDeviceId` reads naturally. I also considered pulling the repeated lookup into a helper that returns the ID. That is a larger change that touches control flow and error paths, so I am keeping this to naming only.

I need to check that the new names don't clash with anything already in scope. In the two guarded blocks, `playbackDeviceId` is assigned from an outer scope, and I should confirm nothing named `playbackDevice` is declared in those methods already. The four SetDefault methods declare only the string ID locally, so a new `playbackDevice` or `recordingDevice` should not clash there either, but I will let the compiler confirm. Each variable is declared with `var` inside a `try` or `if` block and used on the next line only. The rename therefore stays local, and nothing outside these methods can refer to it.

Edge cases do not change. A name with no match still gives null, `?.DeviceID` still gives null, and `string.IsNullOrEmpty` still routes to the existing error log or fallback. The log strings mention "DeviceId" and the method names, not the variable names, so they stay as they are. No callers or other files are affected, since locals are not part of any public surface.

Tests have nothing new to assert, because behaviour is identical. If there are tests around these methods, they should still pass unchanged. The useful checks are that the project compiles and that a lookup by a valid friendly name still resolves the same `DeviceID`. An unknown name should still hit the "Could not find DeviceId" path.